Several server-to-client message classes, including login result, create-account result, game server list, switch line, heartbeat request and the anti-addiction tip, pass bare numbers such as 258 or 1285 as their message ID to the base constructor. Nobody reading these constructors can tell which protocol message a class handles or spot a wrong ID, and the numbers can silently drift from the shared message-type definitions. Each message class should state its ID by its named message type, so the mapping is readable and stays consistent with the protocol.

Right now each GameMsgBase subclass in this file hands a hard-coded integer to base(...). GameMsg_LoginResult uses 258, GameMsg_S2C_CreateAccountRes uses 271, GameMsg_Account_S2C_GetGameServersInfoRes uses 279, GameMsg_S2C_SwitchLineRes uses 1285, GameMsg_HeartBeatRequest uses 275 and GameMsg_S2C_AntiAddictionTip uses 1392. These magic numbers work only as long as they match the values the rest of the protocol uses, and nothing in the source ties them together. The same habit appears across the other message files too: mall, buff, VIP, fresher quest, luck draw and role creation.

My fix is to have every constructor pass a GameMsgType member cast to int, for example (int)GameMsgType.MSG_ACCOUNT_LoginResult. The base constructor takes an int, so casting at the call site is the smallest change and leaves GameMsgBase and the serialization untouched. Changing the base signature to take the enum would also work, but it would force every message class in the project to change at once.

Some enum names are irregular. The anti-addiction tip maps to OP_FCMIsOnlineForTooLongTimeNotify and the heartbeat to OP_HeartBeatRequest. Elsewhere there are names like MsG_S2C_SelectFaceRes, and some members are named after the class itself, such as GameMsg_S2C_AddGene. I keep whatever names the enum actually has and do not rename them here.

The real risk is choosing a member whose value differs from the number it replaces. That would quietly break dispatch for that message. For each replacement I still need to check that the enum member's value equals the old literal: 258, 271, 279, 1285, 275 and 1392 in this file. A test should construct each message and assert that its ID equals the previous literal, so the refactor provably changes nothing on the wire.